This application-module file begins with a long block of using directives, and several of them look like leftovers. Some point at UWP-era namespaces, such as the Uwp extensions, network info, toast prototypes and view lifecycle. Others point at Android dependency helpers, screen orientation, popups and the messenger session and views modules. They make the file harder to read and hint at platform dependencies it may not have. The file should import only what it uses, and it should still build on every target.

The file opens with a long list of imports. Among them are MonoDroid.Dependencies, Umbrella.Features.Toast.UWP, Umbrella.Modules.ScreenOrientation, Umbrella.UI.Popup, four Umbrella.Uwp.* namespaces, CALLAZA.Messenger.Session and CALLAZA.Messenger.Modules.Views. As far as I can tell, the body of this file no longer refers to any type from those namespaces. They probably stayed behind from earlier refactors or were copied in from a sibling configuration file. A sibling file in the same Umbrella.Modules.Application namespace carries the same stale Uwp, popup, toast and screen-orientation block, so I want to clear both in the same pass. The other presentation and platform-startup files have similar dead imports, and I'll tidy those alongside.

Deleting a using in C# is only a problem if some type name, extension method or attribute in the file resolves through it. Extension methods are the risky case. Umbrella.Uwp.Extensions could supply an extension call that a quick search for type names would miss, so I have to compile every target rather than trust a grep. For the same reason I am adding Umbrella.Modules.ViewState explicitly. At least one name in this file appears to resolve from that namespace, and the explicit import keeps it resolving once the broader imports are gone. I'll confirm that when I build. I could leave the names to resolve by accident through another namespace, but an explicit import states the dependency plainly.

There is no runtime behaviour to test here, because using directives only affect name resolution at compile time. The check that matters is a clean build for Android and every other configured target with no new unresolved-name errors. There should also be no ambiguity errors, which can appear if adding an import leaves two same-named types reachable through the imports in the file.